The test helper that auto-answers modal dialogs can misbehave when the answer opens another dialog, such as a confirmation box. It may pick a form that is already closing or hidden, or answer the same one again. Every dialog, including ones opened by an answer, should be answered exactly once.

Right now `Answer` starts a WinForms timer, and on each tick it takes the first open form with `Modal` set. It then either clicks the `AcceptButton` (for OK) or sets `DialogResult`, synchronously, inside the tick handler. The filter is too loose. A modal form that is hidden or already answered but still in `Application.OpenForms` can be picked again. Also, clicking accept inside the tick can open a nested modal box, which runs its own message loop while the tick handler is still on the stack. So the follow-up box is handled from inside the earlier answer, not on a tick of its own.

I keep a set of forms already answered. I pick only modal, visible forms that are not in that set, and I record the one chosen. Then I defer the click or result with `BeginInvoke`, so the tick returns first and any box the answer opens gets a later tick. The save-dialog helper in the service tests gets the same treatment. A test should cover an answer that opens a confirmation box and check that both get answered.